The loader methods in the MetaData repositories build their query result into a local variable and then return that variable on the next line. This adds noise without adding clarity. The methods should return the query result directly so they are shorter and easier to read, with the same behaviour.

In this repository, LoadAll runs Session.Query<ProjectTypeToMeta>().ToList() into a local named projectTypeToMetas and then returns it. LoadAllByProjectMetaId does the same after filtering with Where on ProjectMetaId equal to the given projectMetaId. The local is never read for anything else, so it is pure ceremony. I will return each expression directly. The query, the filter and the materialisation with ToList stay exactly as they are. The result type IList<ProjectTypeToMeta> is unchanged, and the query still runs eagerly, so callers see no difference.

The same pattern is in the sibling loader over ProjectMetaType, which builds a dictionary of MetaType keyed by Id. I am tidying that one the same way so the repositories stay consistent. Save is a different kind of method, and I am leaving it alone. This is a behaviour-preserving refactor. Any existing tests over these loaders should pass untouched, and they need no new assertions beyond checking that the filtered query still returns only rows with the matching ProjectMetaId.